When the CIS300 monthly return success receipt is printed under Mono through CUPS, the lines do not come out whole. Text runs past the margins and is cut off, so parts of the document reference, the correlation ID or the IRmark can be missing from the page. The receipt is the user's record that HMRC accepted the return, so every word of it has to reach the paper or PDF. I want the printed receipt to keep each line inside the page, and I want a test that prints it through the cups-pdf printer and proves that every word appears.

The existing test for accepted-return statements already prints through the CUPS PDF printer. It records a start time, checks that "PDF" is among the installed printers, and runs the print. It then polls ~/PDF for up to 60 rounds until a *.pdf file appears whose last-write time is at or after the start time. It waits a second, runs pdftotext -layout on the file, splits the output on form feeds, checks the two pages against regexes, and deletes the file. All of that polling and extraction is written inline inside StatementsFromAnAcceptedReturnPrintToPdfThroughCups.

The fault is in the plain-text printing path (TextPrint.OnPrintPage), which measures and draws into e.MarginBounds. That rectangle is in hundredths of an inch, but Mono's printer output places text in points, so the drawing area and the text end up out of scale. A long receipt line can then spill past the margin and get clipped. The fix there is to switch the page unit to points whenever it is not Pixel, and to scale the margin rectangle by 0.72. The same scaled bounds then feed both MeasureString and DrawString, so the measured fit and the drawn text still agree and `fitted` still moves the position correctly. Leaving the Pixel case alone keeps the preview/screen path as it is.

For the test, I'd rather not copy the polling loop. I'll move it into a shared private helper, PrintedPdf(started), that finds the PDF, extracts the text with pdftotext -layout, deletes the file and returns the text. The statements test then splits that text on ChrW(12) and keeps its existing assertions unchanged. Having the helper delete the file matters: each test filters by its own start time, but a leftover file could still be picked up by the next run. I also keep the one-second sleep before extraction, since cups-pdf may still be writing the file.

The new test, Cis300ReceiptPrintsEveryLineWholeToPdf, builds a MonthlyReturnSuccess form on an STA thread, sets a long receipt, shows it, and clicks btnPrintReceipt. The receipt text includes a document ref, a time, a date, a long correlation ID and an IRmark. It then checks that every space-separated word of the title "CIS300 Monthly Return Success Receipt" followed by the receipt appears in the printed text. Checking word by word rather than the whole string allows pdftotext to wrap lines between any two words. It still fails if a margin clips a word such as the IRmark or the correlation ID. This test probably depends on the receipt form's print button routing through TextPrint with that title, which still needs a look.

One edge case is the `fitted > 0` guard that stops an endless run of blank pages. It keeps working because the measurement now uses the same point-scaled rectangle as the drawing. The receipt test also relies on the same cupsd and PDF printer setup as the statements test. I won't add a separate printer-presence check to it, and I'll note that it will fail at Assert.NotNull if no PDF ever appears.